One of the production-data reports in ReportModuleLogic lists rows for every production line and procedure matching the filters, whatever the requesting user's purview. Users should see only rows for lines and procedures they are permitted, as the summary report already does.

At this point the query filters TP_PM_ProductionData by the search entity's fields, such as ProductionLineID when it is set and RptTProcedureIDS further on. Nothing ties the rows to the calling user, so someone with limited line or step purview still gets every matching row. The test comment says the summary already hides the 装窑 rows that fall outside the user's step purview. The detail report should behave the same way.

I'll add two EXISTS conditions against TP_MST_UserPurview. PurviewType 7 matches on ProductionLineId and PurviewType 9 matches on procedureid. PurviewID = -1 means "all" in each case. Both use one :UserID parameter taken from user.UserID. I use EXISTS rather than a join so a user with several purview rows doesn't produce duplicate rows. I should check that Oracle binds the repeated :UserID name correctly under this command's bind mode. The test should check that the barcode list for RptProcedureID 1 / RptSProcedureID 21 leaves out the rows from the procedure outside purview.